With an odd or small blur duration, the blur's ramp-up phases are cut short or skipped. For example, 5 s gives a 2 s ramp-up instead of 2.5 s, and 1 s gives no ramp-up at all. The ramp-up should last exactly half the duration, with small steps for the first quarter, for any value.

In the update, `Time.fixedTime - startTime` is compared against `blurTime/2` and `blurTime/4`. Because `blurTime` is an int, both are integer divisions, and the thresholds get truncated. With 4 this is invisible: the comment's 2 s ramp-up with 1 s of small steps holds. With 5 the ramp-up ends at 2 s instead of 2.5 s and the small-step phase at 1 s instead of 1.25 s. With 1 or 3, `blurTime/4` is 0, so the small `trimValue/10f` increments never happen. With 1, `blurTime/2` is also 0, so there is no ramp-up at all.

I will make each division floating point by writing the divisors as 2f and 4f. That is a smaller change than retyping `blurTime`, which would ripple into its inspector value and whatever else reads it. The halfway check in the else branch also has to use 2f, or the ramp-up and ramp-down boundaries disagree. I will reword the comment, since it no longer needs to explain the truncation. A test should use an odd `blurTime` such as 5 or 3. It should check that `blurAmount` keeps growing past the old truncated boundary, and that the small steps run for a quarter of the duration.